The water physics test has to patch things up itself before it works. It adds a ParticleEmitter to the waterSplash prefab and points the player controller's hands at the player transform. The shared scene setup should build a player and prefabs that work as they are, so tests stop duplicating these fixes.

Right now the water test in PhysicsTests looks up the PrefabsManager with FindObjectOfType and adds a ParticleEmitter to waterSplash inside the Level builder. After building the level it sets tpc.leftHand and tpc.rightHand to player.transform. These are workarounds for scene fixtures that are incomplete. The fix belongs in Scenes. Loader should attach the ParticleEmitter to waterSplash right after creating the prefab. Player should create LeftHand and RightHand children under Spine2 and assign them to the ThirdPController it adds. That gives real hand transforms, not the root transform, which is probably closer to the actual rig.

Once that is done, the water test just builds its level and runs. This only holds if the test setup calls Loader. Loader is private today, so I make it public. GuiTests and LevelTests build their own TextManager and Loading_Screen by hand, and I switch them to call Scenes.Loader(). I still need to check which path PhysicsTests takes to get a PrefabsManager. The test should confirm that the water splash and the hand-dependent animator code run without null references.